The HUD heart flash in the pursuit element can be restarted from inside its own completion action. When that happens, the completion actions are not run exactly once each: one may repeat or be lost. Each action should run exactly once, so chained flashes behave predictably.

SynoNix.UITweenGraphicsColor keeps a completion action for the running tween. When the tween ends, it probably invokes that stored action and then resets its own state afterwards. If the action calls StartTween again, the restart first installs a new action and a new run. The finishing tween's cleanup then clears or overwrites that new state. Depending on the order, the first action can fire again, or the second can be dropped. I still need to read the completion path to confirm which one happens. The cleanest fix is to reset the tween's state and take the action into a local before invoking it. That way a restart made inside the callback starts from a clean slate. A re-entrancy flag would also work, but it would hide the restart instead of honouring it. The other SynoNix tween components probably share this pattern and deserve a look.

The test finds the heart's UITweenGraphicsColor under CanvasManager.Instance.HUDPanel, including inactive children. It starts a tween whose action increments a first counter and restarts the tween with a second counter. After "wait 2", both counters must equal exactly one. This assumes a flash finishes well within that wait.